Across the wrapper, its example program and its tests, the host's wide string is typed as `std.de*`. That name says nothing, so every signature and cast that carries a profile name, hash tag or file path is harder to read than it needs to be. The comments already call the value a "wstring". The type should carry a name that says it is the wide string type. Every place that builds, passes or frees one should use that name. The aim is that the profile library calls and helpers can be read at a glance, with no change in behaviour.

Right now the example program's `ConstructString` takes and returns a `std.de*`. It passes that pointer through `epi` and `eqo` to build and assign a wide string. The comment above it already says "A wstring as the host makes one: constructed, then assigned." Callers cast raw memory to `std.de*` in three cases: the 32-byte slots inside a `TuningItem` (offsets from 16 in steps of 32), buffers from `NativeMemory.Alloc(32)` for the "quiet-v1" hash tag and the "Loud" name, and the export file path. The profile library entry points in Module1 (`ProfileLibraryAddProfile`, `ProposeProfile`, `ExportDefaultProfile`, `ImportProfile`, and the `CProfileLibraryImpl_RemoveProfile`/`UpdateProfile` variants) all take `std.de*` too.

The problem is just the name. `std.de` is an unclear short name that hides what the struct is. The code around it shows it is the wide string. It is 32 bytes in these allocations, and it is what `ToManagedString`, `convert_from_cpp_str`, `DestroyWideString64` and `ccz` operate on. I want to rename the type itself to `std.wstring` and update every use. I prefer that to adding an alias or a wrapper type. A `using` alias would only help file by file, and the `std.de` name would still show up in the Module1 signatures. A wrapper would change the layout the pointer arithmetic relies on. A plain rename keeps the struct, its size and every offset the same. Only the spelling at each use site changes.

This reaches beyond this file. The Host helper (`NewString`, `ConstructString`, its `TuningItem` loop) needs updating, and so does ChangeListTests, where note strings sit at `first + 16 + 112`. The Module1 profile library signatures need it, along with the `ccz` copy-assign calls at fixed offsets such as 32, 16, 44, 68 and onward. BenchmarkTests has a function pointer type for `CompareOnline` that needs it too. Other helpers probably take the type as well, such as `epi`'s sibling `eqo` and `DestroyWideString64`. I still need to check that every declaration and every `delegate*` type lines up, because a missed one will fail to compile instead of misbehaving. The `std.dj*` cast passed to `epi` is a different type, and I leave it alone.

I have to be careful about edge cases. No offset or allocation size should move. Any raw offsets written next to the casts must match before and after. Function pointer assignments like the `CompareOnline` one need exact signature matches, so the named and Module1 variants both have to be renamed together.

For tests, the existing ones should pass unchanged. ChangeListTests should still show that a note written through `ConstructString` survives a copy and reads back through `convert_from_cpp_str`. The example run should still print the same profile add, update, propose and export results. That confirms the rename changed nothing but names.